The player tests check movement, combat and camera, but nothing covers the operator/skin system. A regression there goes unnoticed. Examples are an operator's stats not being applied, crouch or weapon state not reaching other clients, or another player's body not animating. I want tests that pin this behaviour down. Picking an operator in the menu, before or during a match, should change the player's stats, size, camera height and health. Crouch and weapon state should live in replicated state. A remote player's body should breathe, squash when running, crouch, hold its weapon, leave trails and flinch when hit.

The existing tests in PlayerTests cover the controller, combat and the retro camera. The last one asserts the 640 horizontal resolution and the 360-high target texture. Nothing covers PlayerSkinManager, so I am adding a section for it at the end of the class. It reuses the existing helpers: Deploy, Key, Speed, Engine.Step and Engine.Wait.

The first test is about stats. I take the second entry of Highway.Play.Content.Operators and override its scaleMultiplier to 1.2 and its jumpStaminaCost to 20 in the test. That makes the scaling assertions independent of whatever the content currently holds. I then set NetworkMenu.SelectedSkinIndex to 1 before deploying. The remaining expected numbers have to match that operator's data in the content, and I still need to check them there before trusting the test. Those numbers are walk 3.3, sprint 5, crouch 1.8, stamina 130 with regen 15, aim settle 1.2, and 90 HP. The scaled values follow from the multiplier: a controller height of 2.4 and radius of 0.42, a camera at 0.88 of the height, and a VisualSprite z-scale of 1.2. I also measure actual walking speed with Speed(KeyCode.W). That proves the new walkSpeed is really used by movement, not just stored.

The second test covers replicated state. After deploying, currentSkinIndex should be 0 and currentWeaponName should be "M4 Carbine". Crouching with LeftControl should set isCrouchingNet. Switching to the third slot and waiting out the swap should leave "P226 Pistol" in the variable. I also change SelectedSkinIndex mid-match. This checks that a menu pick made during play reaches the variable and the stats within a frame, not only at spawn. Finally, the owner must never see its own body or weapon sprite, so both renderers should be disabled.

The third test is the remote view, and it has a trap. MatchDebriefManager sits on the player prefab and destroys a second instance's whole object in Awake. Instantiating another player would therefore kill it. I could connect a real second client, but that is far heavier than these tests need. Instead I null MatchDebriefManager.Instance while instantiating the prefab, restore it afterwards, and spawn the new object with ownership for client 1. I then drive its network variables directly. The body should be visible. The weapon sprite should appear only once a weapon name is set. For M4 Carbine it should use the icon_M4_Carbine texture at 0.35 scale.

For the animation I use ranges rather than exact curves, so tuning doesn't break the test. Over 90 idle frames the height should vary by between 0.01 and 0.05. I then move the object 0.1 per frame for 30 frames, about 6 m/s. The body's y-scale should then drop below 0.97, and a "GhostTrail" object should exist and be gone a second later. That guards against leaked trail objects. Crouching should settle the y-scale at 0.65 after a second.

Last, I drop currentHP by 30. Within a frame the body's green channel should fall below 0.5, and after 1.5 seconds the colour should return to exactly white. This catches a flash that never resets. I end by asserting that Engine.Exceptions is empty. Any null reference during the remote player's update would otherwise pass silently.